Several private event-raising helpers in the LordeMex.Features controls carry misspelled names, such as "Operting" for "Operating" and a doubled "ChangedChanged". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this control, the private helpers that raise ChangedOperatingMode and its second-channel counterpart are called OnChangedOpertingMode and OnChangedOpertingMode2. Their bodies are correct: each returns early while _holdEvents is set and otherwise invokes the event. Only the names are wrong. Anyone who searches for "OperatingMode" finds the events and the numeric controls, but not the methods that raise them. I will rename both methods and their call sites in the operating-mode value-changed handlers. Because the methods are private, no outside caller can break. The comment about the nested Value assignment causing two notifications describes how the code behaves today, and a rename does not change that, so I leave it alone.

The same misspelling sits in a sibling control, and another control has InvokeBrownOutLevelChangedChanged. I will fix those together so the spelling is consistent across the project. A clean build is the real check here. An existing test should still confirm that editing the operating mode raises ChangedOperatingMode, and raises nothing while _holdEvents is set.